The attack-skill check counts the Archer's Fire Flurry as an attack skill, and the Bludgeoner's Doom Blade skill is not counted at all. Doom Blade should be recognised as an attack skill in its place, so heroes using it are handled like other attackers.

Both attack-skill checks in SkillController compare a hero's skillId against a fixed set of ids: ArcherFireFlurry, CannonBombard, HealerMindControl, PikemanPull and a few more. A comment requires the two checks to list the same ids. Doom Blade has no SkillId value yet. I'll add BludgeonerDoomBlade after Invalid so that Number keeps its current value of 8, which anything sized or looped by Number probably relies on. Then I'll swap ArcherFireFlurry for it in both checks, keeping them identical.

Putting the value past Number and Invalid is the odd part. Any code that treats ids at or above Number as out of range, or indexes per-skill tables by id, could reject or overrun on this skill, so those places still need a look. A test should check that a hero with BludgeonerDoomBlade counts as an attack skill and one with ArcherFireFlurry no longer does, through both checks.